The settings code around theme selection is noisy. SetThemeCommand carries unused usings and a roundabout type check before it applies a theme. The settings view model uses a field-style name for a computed property and fully qualified command names. I want it tidied so it reads cleanly, with theme behaviour exactly as it is now.

Today SetThemeCommand.Execute declares a Themes.Theme local, checks `parameter is Themes.Theme`, casts, returns early otherwise, and then calls _themeService.ApplyTheme. A C# type pattern does the check and binding in one condition. Non-Theme parameters, null included, still fall through without a call, so the header comment stays accurate. The file also imports WelneZa.Services.Firebase and WelneZa.Stores. The remaining lines only need WelneZa.Util for Themes, so I'm dropping those two usings, though I still want to confirm the base class and constructor don't depend on them.

In the view model, the computed `_selectedTheme` looks like a backing field. I'm renaming it to `SelectedTheme` and updating the four IsSelectedTheme* getters. I'm also shortening `Commands.Settings.SetThemeCommand` and `Commands.Settings.StartOrStopInternalNarratorCommand` to bare names. That only compiles if the view model already imports that namespace, so I need to check it, and check that the new private `SelectedTheme` doesn't clash with another member. A test should pin down that Execute applies a Theme argument, and that null or a non-Theme argument never reaches the theme service.